Two problems in the digitalSTROM channel. Login fails when the configured user name or password contains special characters such as &, +, # or spaces, because the credentials end up in the query string unencoded. Also, when reading a value fails, or the reply cannot be converted, the error is silently swallowed. The channel should report these failures through its normal status/error path, naming the group/point involved, so operators can see them.

The login URI is built by concatenating User and Pass straight into the query string. Any reserved character breaks the request: an & splits the parameter, a + becomes a space, and a # truncates the URI. Escaping each value with Uri.EscapeDataString fixes this without touching the rest of the URI. The adress part and the fixed path stay as they are. I use EscapeDataString and not EscapeUriString because the latter leaves & and + alone.

In the request handling there are two catch blocks that assign the exception to a local and continue, the outer one only adding a dump when DebugMode is set. After a failed conversion the code falls through and probably processes a stale or default value. I'll report via m_DRANETRA_Status.DRANETRA_Fehler with code 10000, naming gAuftrag.GR/PV and the raw Antwort, then return. In the outer catch I set MyArray[13] and [14] to GR and PV before reporting, so the error record identifies the point, include r.Message, and then reset MyArray[25] to 0. I'm inferring that slot is a status or busy flag, and that needs checking. The existing DebugMode dump stays as extra detail. Tests should cover login with a password containing & and +, and an unparseable reply producing exactly one error with the right GR/PV.